The File › Export menu can export to HTML but has no way to export a block to a Modelica .mo file, even though the project already has a Modelica export. A user should be able to pick a block in the model tree, choose how properties without a Modelica stereotype are written (0 variables, 1 parameters, 2 not exported) and where to save the file, and get a .mo file for that block. For example, a Battery block with a value property typed Voltage should give "model Battery" with "parameter Voltage level". A success notice should confirm the export.

Today the MenuViewModel exposes ExportHtmlCommand, built with ReactiveCommand.CreateFromTask(ExportHtml), which opens ExportToHtmlView as a dialog on the desktop main window. Nothing reaches the Modelica export from the menu. The plan is a matching ExportModelicaCommand, declared beside ExportHtmlCommand and built in the constructor the same way. Its handler first opens ProjectTreeSingleSelectionView, filtered on the "Block" schema id, so only blocks can be picked. It resolves the returned id through SingleApp.Instance().CurrentWork.TryGetDataItem. If the dialog is cancelled or the id does not resolve, the handler simply returns.

Next it opens ExportModelicaView with its view model preset to the block's name. When that dialog returns true, the handler passes the block, PrjPath and ExportType to ModelicaExportService.Instance.ExportModelica and then shows a success notification. I am not adding a new selector. Reusing the tree picker keeps the choice of block consistent with the rest of the app.

One mismatch has to be fixed. ExportType is the option index in ExportModelicaView (0 变量, 1 参数, 2 不导出), but PropertyExportEnum currently maps 0 to DoNotExport and 1 to VariableParameterExport. Passing the index straight through would export the wrong way, so the enum becomes VariableParameterExport = 0 and DoNotExport = 2. Any other value, such as 1, still means parameters. Whether other callers relied on the old numbers still needs a look.

The test should drive the whole flow. It runs the command and selects the Battery block under the root in the picker. It sets ExportType to 1 and a temp path, then confirms the dialog. It waits for the file to appear and asserts that it contains "model Battery" and "parameter Voltage level". That checks both that the block reaches the export and that the option index maps to the right behaviour.